When a field layout's FilterUIType resolves to LabelIcons, the field labels show no filter icon. Users therefore cannot filter records from the column headers, even though the field allows record filtering. Each filterable label should show a small funnel icon. Clicking it should open a drop-down with (All) to clear the field's filter, (Custom) to open the custom filter dialog, and the field's distinct values to filter by. The icon should not appear in the group-by area or the field chooser. Separately, a label in the group-by area should be draggable out to ungroup even when AllowFieldMoving is No.

Today LabelPresenter's constructor only creates its style selector helper. Any visuals come from whatever template a style supplies, and nothing in the label knows about record filtering. So a field layout set to filter through label icons has nowhere to put the icon. Drag start has a related gap. StartDragHelper refuses to drag when AllowFieldMoving resolves to No, unless the label is in the field chooser. That also blocks a GroupByAreaFieldLabel, and dragging that label out of the area is how grouping is removed, which is not really "moving" a field.

I'll give LabelPresenter a built-in template, built once in code with FrameworkElementFactory and cached in a static field. It is a DockPanel that takes the label's Background and holds the icon button docked right, followed by a centred ContentPresenter. I set it with SetCurrentValue rather than SetValue, so that a template coming from a style should still win. That precedence is probably right, but it needs a check. Building the template in code keeps the icon working without depending on theme XAML, and it lets me wire the button's Click to a static handler through AddHandler on the factory.

The icon's visibility is template-bound to a private dependency property that defaults to Collapsed. Two template triggers on IsInGroupByArea and IsInFieldChooser collapse the named "FilterIcon" part in those places. Whether the icon shows depends on the field layout's FilterUITypeResolved being LabelIcons and the field's AllowRecordFilteringResolved. I recompute this in OnFieldChanged, and I listen weakly through PropertyChangedEventManager for "AllowRecordFilteringResolved" on the field. I'm relying on the field raising that notification for FilterUIType changes on the layout as well. That still needs confirming in Field, otherwise a layout-level change won't refresh the icon. The handler on the old field is removed when the field changes.

On click, the handler goes through the TemplatedParent to the label and its field. It bails out unless FilterLabelIconDropDownTypeResolved is SingleSelect. It picks the record manager of the nearest RecordPresenter's record, falling back to the presenter's RecordManager, and takes the field's RecordFilter from RecordFiltersResolved, creating one if needed. The drop-down is a ContextMenu placed below the icon. The opening, populating and populated events are raised around building it. The (All) item clears the filter inside RecordFilter.ChangeFilters. (Custom) calls the field layout's ShowCustomFilterSelectionControl. Value items come from the unsorted records of that field layout, keyed by cell text in a culture-aware, case-insensitive SortedDictionary, so each text appears once and in order. Each value item sets a single Equal ComparisonCondition. An item is checked when the current filter is exactly one equal condition. (All) is checked when there are no conditions.

Other code has to line up with this. RecordFilterDropDown_All and RecordFilterDropDown_Custom need to exist as resource strings. The Raise methods on DataPresenterBase and ShowCustomFilterSelectionControl must be reachable from here. ComparisonCondition.Equals must compare by operator and value for the check mark to work. For the drag fix, I only add an exception for a GroupByAreaFieldLabel drag element. Everything else keeps the AllowFieldMoving check.

Tests should pin down the following. The icon is collapsed unless both conditions hold, and it follows changes to AllowRecordFiltering. It stays collapsed in the group-by area and the field chooser. The drop-down lists (All), (Custom) and the distinct sorted values. Choosing a value leaves only matching records, and (All) restores them. The checked item reflects the current filter. Non-SingleSelect types open nothing. A group-by area label can still be dragged out to ungroup when AllowFieldMoving is No.